The AI code hard-codes numeric game-logic IDs. Examples are 1376768 for the end-turn skill and 524291 for the current round. Readers can't tell what these numbers mean, and the IDs can drift from the shared definitions. Every such literal should refer to its named game-logic identifier.

The active end-turn action passes the literal 1376768 to its base constructor as the skill ID. Nothing in the file says this is the AI end-turn skill. The passive end-turn action passes the same number, and the two have to stay in step by hand. If the shared ID definitions ever change, these literals would quietly point at the wrong skill. The same pattern appears across the AI code for status values, states, template IDs, noise types, weapon types and goals.

I'm swapping the literal for GameLogicIDs.Skills.AI_EndTurn. The shared ID catalogue is the single source of truth, so I'm not adding a local constant in the AI assembly. I still need to confirm that this constant holds exactly 1376768, so behaviour doesn't change. I also need to check that GameLogicIDs resolves in this file, either through an existing using or by adding an alias like the other files do. A test should assert that the action is built with the same skill ID as before.